The SDK test suite has no test showing that an operation's command line actually runs on the server's agent. Nothing checks that the process's standard output reaches the execution log as information messages, or that its exit code can be captured into a variable and used later in the plan. This path needs coverage so regressions in remote process execution get caught.

The operation tests define small sample operations, such as the tag verify operation, and run short OtterScript snippets through RunAsync. RunAsync returns the execution status, the log, and a host whose store the tests inspect. None of these samples launches a process, so the ExecuteCommandLineAsync path is never exercised. To cover it I'll add a minimal ExecuteOperation with the script alias Run-Echo. It takes a Text input and has an ExitCode property marked Output. It runs sh with "-c" to echo the text and then exit with a fixed nonzero code, 4. A nonzero code is deliberate: it proves the real exit code is passed through rather than a default zero.

The test runs Run-Echo, binds ExitCode to $code, then logs "exit $code". It asserts that the status is Normal, which probably means a nonzero exit code by itself does not fail the run. It also asserts that the log holds "[Information] from the agent" and "[Information] exit 4". The Text value goes into the shell command without quoting, which is fine for this fixed phrase. The test also depends on sh existing on the agent, so the test environment needs to provide it.